Across the navigation code (mesh editing, serialization, jump management and the path solvers), loop bounds and element totals are held in locals called `num`. The name is vague. It does not say whether the value is an index, an id or a size, and it reads poorly next to the many `numVertics`, `numTriangles` and `numNodes` members it is often copied from. Rename these locals consistently to something that clearly means "number of elements being iterated", so the loops read plainly. Behaviour must not change, including the serialized byte layout and the vertex-count validation on load.

The mesh class has several routines that cache a collection size in a local named `num` and then loop up to it. Trianglize and its sibling path set ids on `_vertices` and `_triangles` and validate the triangles. The contour nearest-edge search walks `_contours` as a closed loop using `i % num` and `(i + 1) % num`. Mesh export builds an index buffer from `numTriangles`. The flag copy to another mesh loops over `Mathf.Min(_triangles.Count, to._triangles.Count)`. Nothing is wrong functionally. The issue is that `num` says nothing about what the value is, and it sits right beside members like `numTriangles` and `numVertics`. That makes lines such as `var num = numTriangles` read like noise.

I'll rename every such local to `count`. The name is short, it matches `List.Count`, which many of these values come from, and it reads naturally as an upper bound. I considered more specific names such as `triangleCount` and `vertexCount`, but one routine reuses the same local, first for `_vertices.Count` and later for `_triangles.Count`. The solver neighbor routine does the same thing with `neighbors.Length` and then `jumpManager.numPathes`. A specific name would mislead in the second use, or it would force me to split the variable. Splitting is a behavioural-looking edit I don't want mixed into a rename. A neutral `count` fits both uses.

Edge cases to watch are purely lexical. In the contour search the modulo expressions must use the same renamed local, or the loop stops wrapping correctly. In the reverse jump iteration, `num-1` becomes `count-1` with the same bound. In the `for (int i = 0, num = ...; ...)` forms I need to check that `count` doesn't shadow or collide with an existing field or local in that scope. In C# a clash with a field would compile and silently change meaning, so I'll grep each enclosing type for a `count` member before renaming. The `count >= 3` guard before triangulation keeps its threshold unchanged.

The same pattern appears in the other nav files, so I'm doing them together for consistency. That covers the encoder's vertex, edge, triangle and jump-node writers, the decoder's vertex reader where the leading int is compared against `numVertics` and throws "bad vertics number", the jump manager's lookups, and both solvers. In the encoder's triangle and edge writers the renamed local is still what gets passed to `WriteInt` before the loop, so the output stays byte-identical. In the decoder the value read first is still the one compared after the while loop.

No new tests are strictly needed for a rename, but a few should pin things down. Encoding a known mesh should yield the same bytes as before, and decoding it should neither throw nor change vertex and triangle counts. Closest-contour-point results on a small polygon should be unchanged, including the edge from the last vertex back to the first. A forward and a reverse jump path should produce points in the same order.